The shared helper that computes the scrollable content size in TouchPanelHelper is called `CylaLiaontentSize`, a name that is unreadable and does not say what the method does. It needs a clear, descriptive public name so that callers in the control and in its designer read plainly and the method is easy to find.

`TouchPanelHelper.CylaLiaontentSize` takes the control, its inner panel, the display rectangle, AutoScrollMinSize and AutoScrollMargin, and writes the result into a ref content size. Its doc comment already says it computes the scrollable content size from the children's far edges plus the margin. Only the name is unclear. I'm renaming it to `ComputeContentSize`, which matches that description. I keep the signature, parameter order and body unchanged, so behaviour stays exactly the same.

The method is public static, so every caller has to move with it. I know of two. The touch panel's UpdateLayout passes `this` and a null host. The designer's layout path passes `Control` and `m_host`. Both calls sit inside the same guard: suspend count at zero and the panel, both scroll bars and the dummy panel all non-null. I'll search the solution for any other references to the old name, including reflection or string lookups, before finishing. No new test is needed beyond a successful build and the existing layout behaviour staying unchanged.